On a network drawn without arrows, the maximum flow comes out wrong. An undirected edge should be able to carry flow in either direction, but it seems to be treated as a single one-way arc. On a square from apex 1 to apex 3, one path is 3 via apex 2 and the other is 5 via apex 4, so the answer should be 8. The flow edges should list each edge once, in the direction its flow runs.

Today GetMaxFlow starts by building flow as an Edges copy of this graph, with each weight set to zero. When _withArrow is false, that copy probably keeps each undirected edge as one stored arc with a fixed Src and Dest. The augmenting search can then push flow only one way along the edge, which undercounts paths like 1-4-3 when the edge was entered as "3 4 5". My fix is to copy the graph into a separate NetGraphics and set its _withArrow to true before building flow from it. I'm assuming that copying an arrowless graph into an arrowed one gives two opposite arcs per edge; that needs a check. I change the copy and leave the graph itself alone, so the caller's network is untouched.

The catch is the output. With two arcs per edge, flow would report both directions. So when !_withArrow, just before returning sum, I fold each arc pair into one undirected Edges entry. I keep the direction whose flow exceeds the reverse arc's, with weight equal to the difference. On a tie, including zero flow, I keep Src<Dest so every edge still shows up exactly once. shears keeps the original _withArrow. A test on the square should check a flow of 8, a cut of 8 with each edge counted once, and the exact oriented edge list.